The end-to-end tests fire page-model commands such as EntryCodeReturnCommand, LoadDocuments, UploadCommand, SelectProfileCommand and Wcf_TestConnection straight from the test thread. In the running app those commands only ever start from a user action on the UI thread, so the tests exercise a threading situation the app never meets. They can also race with the UI work and follow-up work the commands start. Every test that drives a command should trigger it the way a user would, on the UI thread, and wait for that call to finish before checking or polling. This keeps results stable across all the scanner test files.

Today each test sets a property such as ScannerCode and then calls the command's Execute(null) directly on the test thread. It then polls with Harness.Until or asserts at once. The commands behind these calls navigate pages, push popups, show alerts and PDF viewers, write preferences and update bound collections. In the app they always start on the main thread, so their async continuations probably resume there too. When a test starts them from a worker thread, those continuations likely run on whatever context the test thread has. That puts them on a different thread from the one Harness.Until watches, and navigation or binding code that expects the UI thread can behave differently or fail now and then.

I want every command invocation to go through one helper, Harness.Ui, that runs the action on the UI thread and returns only after it has run. Harness already has Tap, Find and Until, and its Tap probably already goes through the UI side. Adding Ui next to them keeps all the dispatching in one place and leaves each call site a one-line change. The other option is to give each page model an awaitable API or to call the commands' async bodies directly. That would change production code for tests and skip the ICommand path that real bindings use, so I am not taking it.

Harness.Ui has to be synchronous. Some call sites depend on it. In the preferences test, ResetPreferencesCommand is followed straight away by Assert.Null on WcfServerName with no Until in between, so the synchronous part of the command must have finished before the assert runs. The same holds after TransportSave, where the test reads server.Data right away. It reads transportItems before polling, so it needs at least the call to have returned. I also need to check how Ui handles an exception thrown inside the action. It should come back to the test rather than vanish on the dispatcher.

The connection test also changes what it waits for. It used to poll until WcfServerName matched the server and then assert the password. I think the preferences are saved one after another, probably with the password last. If so, waiting on the server name could let the password assert run too early. Now the test waits for WcfPassword to equal "lager1" and then asserts the server name, which assumes the server name is written no later than the password. I should confirm that order in the command's code. Otherwise this swap only moves the race somewhere else.

Plain property sets such as ScannerCode, BlackBoxPackageCode and WcfPassword stay on the test thread. Only the command executions move to the UI thread. The foreach over scanner codes in the transport-items test sets ScannerCode outside the lambda, which does not capture the loop variable. Because Ui runs the action before returning, each call still sees the right code. The logon popup test still awaits PopupClosedTask after the OK command, which should keep working. The same rewrite has to reach every test file that calls Execute, including the Enter helper in the goods-in tests and the files not listed here.

The tests themselves pin down the behaviour. The document cache and refetch test, the logo download, upload warnings, black-box creation, profile selection, connection test and database reset should each reach their expected shown text, preference values or server state. They should do it reliably over repeated runs with every command running on the UI thread.